The ActivityOverview user control no longer compiles: the bare names `Labelling` and `Utility` are ambiguous among the imported Renmenex namespaces. The control should build cleanly again and behave as before, creating its labelling for the mask language and keeping its existing utility usage.

Today the control declares `CULabelling` as a plain `Labelling` and builds it with `new Labelling(MaskLanguage)`. With `using Renmenex.Labelling` and the other Renmenex imports in scope, the compiler can no longer tell which `Labelling` is meant, and the same goes for `Utility`. Other controls and pages in this cleanup point to the cause: types such as `Renmenex.Contact.Labelling` and `Renmenex.Contact.Utility` now sit in namespaces these files import, so the short names collide. `Renmenex.Labelling` is a namespace as well as a class name, which adds to the confusion.

I fully qualify `Renmenex.Labelling.Labelling` in both the field declaration and the constructor call rather than add an alias. A `Labelling` alias would not clash with that namespace name. For `Utility`, an alias to `Renmenex.ContentUpdate.Utility` picks the one this control probably used before. I still need to check that the body's `Utility` calls resolve to that type. Dropping an import is the other option, but it could break other names the file relies on. The check that matters is that the control compiles and still shows the same captions.